The shared journal allocation form under TORMETO.Acc.Client.Journal.Common no longer builds and will not open in the Windows Forms designer. Its InitializeComponent sets code-set types, journal class bounds and code-setting flags using member names that the enums do not define under those names (AD, AW, MG, Transfer, Collect, KmkCode, BuCode, MgrCode). The form should compile and load again, with each control still bound to the same kind of master it is meant for: allocation basis, allocation pattern, management code, and the journal class range. Sibling journal screens need the same cleanup so the whole client builds.

InitializeComponent on this form configures several lookup controls. CodeSetAllocationBasis, CodeSetAllocationBasisSourceCalc and CodeSetAllocationBasisSearch are all typed as CodeSetTypeEnum.AD. CodeSetAllocationPattern uses CodeSetTypeEnum.AW, and CodeSetMgr uses CodeSetTypeEnum.MG, written unqualified. Both JournalClassSetting and JournalClassSettingSourceCalc set TypeFrom to JournalClass.Transfer and TypeTo to JournalClass.Collect. CodeSettingMgrBuKmk combines CodeSetFlags.KmkCode, BuCode and MgrCode. None of these names resolves against the enums as they are now, so the file fails to compile, and the designer cannot deserialize the form either.

The surrounding code shows which names are current. Other designer files in the journal modules also carry names that do not match, such as Szzzb, MgrWithFilterByAccSetting, FixedLabel, KaikeiKubun, H, 会計区分, 経理管理区分 and 部門. Those are being moved onto CodeSetTypeEnum.AllocationBasis, Mgr and Bu. So the fix for this form is to map each stale name to its member: AD becomes AllocationBasis, AW becomes AllocationPattern, and MG becomes Mgr. The flags become CodeSetFlags.Kmk, Bu and Mgr, and the journal class bounds become JournalClass.Normal and JournalClass.Zan. The naming pattern makes AllocationBasis and AllocationPattern clear matches for the basis and pattern controls. For the journal class range, I am probably right that Normal and Zan are the first and last members the setting should span. I still want to check the JournalClass definition to confirm the default range.

The code suggests an alternative: add the old spellings back into the enums as aliases, perhaps marked obsolete, so that no form has to change. I would rather not. Several designer files in the same project are being moved onto the canonical members as well. Aliases would mean two names for each value in every switch and lookup, and the designer would keep writing back whichever name it resolves to. Fixing the call sites keeps one spelling. It also keeps InitializeComponent in the shape the designer regenerates.

There are small edge cases. CodeSetMgr refers to CodeSetTypeEnum without the namespace, so the file must still have a using for TORMETO.Acc.UIParts.CodeSet. I keep that reference unqualified, as it is now. The CodeSetFlag expression keeps its cast-and-or shape, which the designer emits and will parse again. Nothing else on these controls changes: DenyCodeChars, AllowNoSpecify, the text flags, sizes and tab indexes all stay as they are.

Beyond this form, the designer files of the other journal screens need the same renames. The code-behind of this form also reads BuManageMode and AllocationBasis members, and those reads have to compile against the current enums. A project-wide search for the remaining stale member names is still needed before I consider the client buildable. Any of those reads that carries real logic, not just a rename, deserves a separate look at what it should decide.

For verification, the baseline is that the solution builds and the form opens in the designer without errors. A small UI or unit test should then check four things. The three allocation-basis code sets report AllocationBasis as their CodeSetType, and CodeSetAllocationPattern reports AllocationPattern. Both journal class settings default to the Normal–Zan range. CodeSettingMgrBuKmk.CodeSetFlag has exactly the Kmk, Bu and Mgr bits set, so a wrong mapping cannot get through just because it still compiles.